There are two bugs in investments. The first is in the portfolio's contribute field. If a player types an amount and then deletes it, the last amount typed is still remembered, so confirming with an empty field contributes that amount anyway. An emptied field should count as zero.

The second is in saved games. After a save is loaded, the next investment bought is numbered as if nothing had been bought before, so its order can clash with or come before deals that were already loaded. A new purchase should always take the order that comes after the highest loaded one.

In InvestmentUIView.MoneyContributeChanged, an empty or unparsable string skips the whole branch that updates _moneyContributed. The doc comment says this is on purpose: invalid text keeps the last valid amount. Emptiness is treated the same as garbage, though. So typing "1" and then clearing the field leaves _moneyContributed at 1, and the confirm button spends a coin the player can no longer see in the input. I want to separate the two cases. An empty value sets _moneyContributed to 0, and any other text that fails to parse still keeps the last value. I am keeping that second rule because a stray character while typing shouldn't wipe the amount. I'll update the comment to say this.

In InvestmentsStorage, when saved data is extracted, each InvestData gets its order back through SetInvestmentOrder, but _currentOrder is never touched. It probably starts at zero on a fresh component, so the next SetInvestmentState purchase hands out an order that repeats or comes before the loaded ones. The order should not be recomputed by scanning the map at purchase time. The cheapest correct fix is to raise _currentOrder to the maximum of itself and each loaded investmentOrder while extracting. That way the next purchase gets max+1, assuming the purchase path increments before assigning. A test will confirm that assumption. Using the maximum rather than the last entry read keeps the result correct whatever order the save lists its entries in.

For the UI, a playthrough test should type 1, then type an empty value into ContributeInput, confirm, and check that coins stay at 3 and RowProgress stays at 0/2.

For storage, I need a unit test on a component created in-process. The component reads its settings on enable, so I'll build the GameObject inactive, set the settings field, then activate it. The test subclass can assign _investStorage and call ExtractSerializedData, which gives a load entry point without going through the save system. I'll load "Granjera" as Bought with order 1, buy "Pescador", and assert that its InvestmentOrder is 2. These objects share the player's lists, so the test class belongs in a non-parallel collection, and it must destroy the holder at the end.